The comment on the handler that adds a selected file's folder to the skip-folder list calls the stored value a "key", but SkipFolders is a plain list of strings, not a keyed lookup. The wording should describe it as a list entry so readers aren't misled about the data structure.

In btiToSkipFolder_Click the handler takes the first selected item in livScanFile and gets its directory with Path.GetDirectoryName. It strips the first three characters with Remove(0, 3), then builds a new List(Of String) from SkipFolders with that string appended. The comment explains the drive-root stripping and the example "C:\Temp\a.tmp" giving "Temp". It calls the result a "key" in two places. That suggests a dictionary or some keyed match, when the value is just one more element in a list. Someone reading it could go looking for a lookup that isn't there.

I'm only changing the two occurrences of "key" to "entry". The example and the note that a file at the drive root yields an empty string stay as they are, because both are still accurate. The code itself does not change, so no behaviour or test changes. Other comments that refer to SkipFolders items may use the same "key" wording and probably deserve a quick look for consistency.